The data classes in the LorveTra namespace set their type GUID with a partially qualified `System.Guid`, while their properties already use fully qualified `global::System` types. If anything named `System` becomes visible first, these constructors stop compiling. Every class should keep building and produce the same GUIDs.

Both constructors of `OperatingSystem` assign `_dataClassTypeGuid` with `new System.Guid(...)`. The class already shadows `System.OperatingSystem`, and its comment notes that inside this namespace the short name resolves to this type. `System.Guid` is looked up the same way. Any type or namespace called `System` that is reachable from `LorveTra` would capture the name before the global `System` namespace, and the GUID construction would then fail to compile or bind to the wrong thing. The property declarations already avoid this by writing `global::System.String` and similar. So the right fix is to use the `global::` alias for the GUID as well. Renaming the class or adding a using alias would not solve it: the first changes the public surface, and the second only moves the ambiguity somewhere else.

The same pattern appears in many sibling data classes, including `Battery`, `Printer`, `USBDevice` and `ContractRates`. Each of their parameterless and `DataClassRowData` constructors needs the same treatment so the namespace stays consistent. The GUID literals themselves must not change. A test should build the project and check that each class's `_dataClassTypeGuid` equals its existing literal when created through either constructor.